The base builders take whichever boundary loop MeshBoundaryLoops happens to report first as the rim for the generated base. On a mesh with more than one open boundary, that can be an inner hole instead of the outer edge. The base should always be built from the mesh's outer rim.

Right now CleanBaseBuilder builds a MeshBoundaryLoops with the mesh and always takes Loops[0]. The comment admits that any other holes are ignored. The order of the loops is probably not tied to their size. So for a scan or cut mesh that also has small interior holes, the first loop can be a tiny hole, and the base gets built around that hole instead of the real outline. The same pattern appears in SimpleBaseBuilder, SimpleBaseBuilderV2 and SimpleBaseBuilderV3, and they need the same fix so all the builders agree.

I'll pick the loop with the largest perimeter. For each loop I sum the distance from every vertex to the next one, wrapping from the last vertex back to the first with modulo. Then I take the first loop from OrderByDescending. I use perimeter rather than vertex count because a densely tessellated small hole could have more vertices than the rim. A projected area would cost more to compute and depends on picking a plane.

Other holes still stay open. The existing checks for zero loops and for fewer than 3 vertices stay as they are. A test should use a mesh with an outer boundary plus an inner hole that is reported first. It should check that the returned points match the outer loop.